When the summary mode changes in the strategy monitor, the spot deal group view is refreshed through a redundant local variable. The variable only repeats the long generic controller type. The refresh should call the cached view directly, with identical behaviour, so the code is easier to read.

Right now, when `_spotDealCacheView.DataMatchType` differs from `_sumMode.ToString()`, the code updates the match type. It then copies `_spotDealCacheView` into a local typed as `EquityCacheTreeController<IDealViewEntity, DealViewEntity, DealGroupViewEntity, ISpotRealdealCache>` and calls `RefreshGroupViewNow` on that local. The local adds nothing except a long type name. It is the same reference, used exactly once. The only thing it could do is force an upcast if the field's declared type hides or overloads `RefreshGroupViewNow`, and that still needs a look before I drop it.

I'll call `RefreshGroupViewNow` straight on the field. I'll pass the same lambda, which rejects null deals and applies `SpotDateFilter`, and the same `GroupEvent` delegate. The rzrq branch stays as it is. A test should confirm that switching the sum mode still regroups spot deals, with the date filter applied and null deals skipped.